The grid in this screen reloads only when the initial or final cash-box number changes. If the user changes only the nozzle (gpBico) filter, the grid keeps showing rows for the previous nozzle until something else forces a reload. The grid should reload whenever the nozzle changes, just as it does for the cash-box range, so that the listed data always matches the filters on screen.

Right now autoRefresh_flow08 compares FinalCashBoxNumber and InitialCashBoxNumber with LastFinalCashBoxNumber and LastInitialCashBoxNumber. It also refreshes on the first load when isLoadAtStartup_flow08 is false. resetSubfileConditions_flow08 saves the two cash-box values after each refresh. The comment even says a nozzle-only change does not trigger a reload. A2292gpBico is never part of this "last value" bookkeeping, so the subfile stays stale when only the nozzle changes. I'll follow the same pattern already used for the cash-box range. I add a protected short field, LastgpBico, matching the type of A2292gpBico. I compare A2292gpBico against it in the refresh condition and record it in resetSubfileConditions_flow08 next to the other two. Then detection and reset stay in one place, and I don't need a separate trigger elsewhere.

The new field starts at its default of zero. So the first pass may refresh when the nozzle isn't zero. That matches how the cash-box fields already behave, and it's probably harmless because a first load is expected anyway. I should still check whether resetSearchConditions_flow08 or other init code sets the Last* values, and whether it needs to handle LastgpBico too. The comments in both methods need updating. A test should change only the nozzle and confirm the grid reloads. It should also confirm that a pass with no filter changes after a load doesn't reload.